The weapon firing code casts the result of Instantiate to GameObject, both for single shots and for each shotgun pellet. The cast adds nothing, since the prefab reference already yields the right type. It should go so the spawn code reads cleanly, with no change in behaviour.

In FPSWeapon, a single shot and each of the ShotGunPellets shotgun pellets call Instantiate(Projectile, pos, q) and wrap the result in an explicit (GameObject) cast. The cast is probably left over from the old non-generic Instantiate that returned Object. If Projectile is declared as a GameObject field, which I still need to confirm, the generic overload already returns GameObject, so the cast is noise. I plan to drop the cast and keep the GameObject-typed local. Changing the locals to var would be a bigger style change, and the pellet loop and its Rotate(SprayShotGun()) call stay as they are.

The same cleanup belongs in Projectile's blood, impact and decal spawns. PlayerControl has a similar float cast on the ry calculation, and removing that one leaves its value the same. If Projectile turns out not to be a GameObject field, the build fails at compile time, so a clean compile is the check. Otherwise, firing one shot and one shotgun blast should spawn the same number of projectiles as before.